The number-range condenser keeps returning its old string after more values are added, so adding 6 to 3-5, 7 should collapse them into 3-7 but does not. Standard deviation of identical values such as 0.1 or 1.7f should be exactly zero. The tests should pin both down.

The condenser test only checks one snapshot, so a stale result goes unnoticed. In the condenser, Add clears IsSorted but keeps the cached Ranges, so a later ToString reuses the old ranges. I am resetting Ranges in Add and extending the test: after 3-5; 7; 9-10; 12 is printed, adding 6 must yield 3-7; 9-10; 12. I am also changing the grouping test from "not equal to 1" to "greater than 1", so duplicate values join the current range instead of splitting it. The format becomes "#,##0" so that a zero bound prints as 0 rather than an empty string.

For StandardDeviation, constant inputs like 0.1 probably leave a tiny rounding residue in the variance, giving a nonzero or NaN result. That fix still needs a look in the stats code. The test requires an exact 0 for both a double array and a float array.